Several event HUD scenes hide the props of every character on show and must re-enable all of them on dispose. Each scene gathers those renderers its own way, and one copy skips a null check. I want one shared, null-tolerant way to collect them, so every scene behaves the same.

Today HalloweenHUD has a private _AppendRenderers that handles either array being null. InteractionHUD's copy only checks the first array, so a null second would probably throw on second.Length. WhiteDayHUD grows m_propRend with Array.Resize. ValentinesHUD overwrites m_propRend for each character and keeps a separate m_hiddenProps list to re-enable everything. I'm lifting the Halloween version into UtilityLib as a static helper. The fields stay arrays because _DisposeScene loops over m_propRend and m_propRend2, and a List would touch more code.

The helper keeps first before second. If one side is null it returns the other instance uncopied, and two nulls give null. Call sites then drop their private copies, the resize code and m_hiddenProps. A test should pin the null cases, the order and the combined length.